When loading a CAD material into the material editor panels fails partway, the editor is left inconsistent. The loading state can stay switched on, so later property changes are not treated as user edits. Editing stays enabled on panels that only partly reflect the material, so a later save could write half-loaded values into that material. Separately, an update that is running can send its result to a different material if the selection changes while it waits. A failed load should leave the loading state closed, editing switched off and no material bound. Each update should go to the material it started with.

Right now the load path calls BeginLoading, then sets MaterialName, enables editing, sets Type.ActiveValue, and runs LoadMaterial on every constituent model, then calls EndLoading. If any of those throws, EndLoading never runs. The outer catch only logs. That leaves the view model stuck in loading mode. By that point editing may already be enabled and _cadMaterialInUse still points at the material whose panels were only partly filled. The next edit would then write that partial state into it.

I'll wrap the body between BeginLoading and EndLoading in try/finally so EndLoading always runs. In the outer catch I'll clear _cadMaterialInUse and call ResetMaterialEditingState, so a failed load leaves no bound material and editing off. ResetMaterialEditingState probably already exists for the else branch. I need to check that it sets MaterialEditingEnabled false and the disabled text, and that the save path is a no-op when _cadMaterialInUse is null. Putting the cleanup in the catch rather than inside the finally is deliberate. The finally should only close the loading bracket, because a successful load has to keep the material bound.

The update method reads _cadMaterialInUse twice, and there is an await between the reads. If a new selection or a failed load changes the field in that gap, the entry provider and the render session get different materials. The session could also get null. Copying the field into a local before CreateAndUpdateCorrectTypeMaterial pins both calls to one material.

Tests should cover three cases. First, a constituent model that throws in LoadMaterial leaves the view model out of loading mode and has editing disabled. Second, a save after that does not reach the entry provider or the session. Third, swapping _cadMaterialInUse during the first await still sends the same material to OverwriteMaterialAsync.